The XML cleanup block uses confusing local names. The variable called "input" actually holds the regex pattern, not input text, and "conString2" says nothing about what it contains. Clearer names would make the routine easier to read, without changing what it does.

The block builds a regex character-class string and stores it in a variable named input. It reads the whole file at XMLPath into conString, runs Regex.Replace with that pattern into conString2, then opens a StreamWriter and writes conString back. The name input suggests data rather than a pattern, and conString2 hides that it is the result of stripping characters. That makes the block harder to follow, especially beside a comment that contrasts the written text with conString2.

I am renaming only: input becomes pattern, and conString2 becomes conStringCleaned. The comment that names the variable must change with it so it does not point at a name that no longer exists. The pattern text, the Replace call and the Write(conString) call stay exactly as they are, so behaviour does not change. Both are locals, but I should still search the file for any other use of conString2 or input in this scope. No new test is needed. Existing behaviour around this routine should simply stay the same.